The test project carries several copies of one small helper: "make a named GameObject, leave it inactive, add one component". The same goes for "make a named child under a parent with one component". Copies live in MenuScene, in a test base class, and in MenuSceneParts, with slightly different names (Asleep, Create, Child). I want one shared place for these so every test builds objects the same way, and so any future fix lands once.

Today MenuScene.Asleep<T> creates a GameObject with the given name, deactivates it, and adds T. The protected Create<T> in the test base class has an identical body. Child<T> in that base class parents a new object under a GameObject and adds T, and MenuSceneParts.Child seems to do the same. Tests like Gear, the level select setup and the loading window call Asleep. The ad tests call Create, and the hint and settings tests call Child. The only reason for the duplication is that each fixture grew its own copy. I'll route everyone to Startup.Create and Startup.Child in DraviDex.Host, which probably already exists for the host side. That way tests use the same construction path as the runtime instead of a fourth copy in the test assembly. I'll keep MenuScene.Child (component-parented) and MenuScene.Window as they are, but Window will call Startup.Create instead of Asleep.

Files that call the new helpers need a using DraviDex.Host. I still need to check that Startup.Create really leaves the object inactive, because several tests set fields such as table and prefab before calling SetActive(true), and they depend on Awake not running early. Startup.Child must parent without deactivating. No new test is needed. The existing suites should pass unchanged, and that shows the behaviour is identical. The spots most likely to catch a difference are the ones that wire fields before activation.